Character profile list items keep stale visuals when they are refreshed for a different state. When an item switches to showing level info, the "set main" background and button can stay visible. A lock icon can stay on after the hero is unlocked. The ready animation can keep playing once the upgrade cost is no longer met or the hero reaches max level. An upgrade cost of 0 also makes the experience gauge and the locked percent text show nonsense values. Each refresh should show only what fits the hero's current state, and a cost of 0 should read as full progress.

The refresh logic in ListItemCharacterProfile turns visuals on and rarely turns them off. In the branches that call levelInfo.gameObject.SetActive(true), nothing hides setMainBackground or setMainButton, so a set-main state left over from an earlier refresh survives. lockObject is only ever set active, in the under-max branch, so once an item shows the lock it keeps it. The animator is probably enabled when the cost is reached and the ready sprites swap in. I should confirm where that happens, but I see no path that disables it, either when the cost is not reached or in the max-level branch that writes "MAX". The fix is to make each refresh state explicit. I hide the set-main visuals next to each levelInfo activation. I set lockObject from isCharacterLocked before the max-level check, and the existing branch can still force it on. I disable the animator both in the not-ready else branch and at max level.

For the gauge, ownedExpCountValue / currentWeaponLevel with a cost of 0 gives Infinity, or NaN when nothing is owned. Clamp01 caps Infinity but does not help with NaN. The locked text floors that value and takes the min with 100, which does not produce a sensible percent. I would rather compute a single progress value once, treat a non-positive cost as 1f, and feed it to both the gauge and the percent text. Guarding each use separately would only duplicate the check.

Tests should refresh one item through several transitions: locked to unlocked, where the lock must clear; set-main to level info, where the button and background must hide; ready to not ready, and to max level, where the animator must be disabled. They should also check that a cost of 0 shows a full gauge and "100%".